Turning the music off in the settings popup lasts only for the current session. After the game is restarted the background music plays again. Players expect their music and sound-effect choices to survive a restart, so the saved choice should be read back on each start.

Today the settings popup toggles GameConfig.EnableBackgroundMusic, and the music stops and resumes, but on a fresh process the flag starts at its default of true. The music therefore comes back at the next launch. The fix belongs at startup: GUIStartPageEventHandler.Start should read the saved values for background music and sound effects from PlayerPrefs, with 1 as the default, before initGUIStateHandler runs. Reading them there, rather than lazily where audio plays, means every later screen sees the restored flags. I still need to check that the popup actually writes these keys when toggled. If it does not, that write has to be added as well.

The existing settings test should now end with the music off. It then quits the engine, forces EnableBackgroundMusic back to true to mimic a new process, and returns to the camp with the same save dir. It should assert that the music flag is false and that the main handler's audio is not playing. It should also assert that sound effects, which were never touched, stay enabled.